The eject-direction setup casts each Up, Down, Left and Right direction vector to the type it already has. The casts add noise and suggest a conversion that does not happen. The code should read plainly, and no eject direction or sign should change.

When the constructor picks a direction, the Up, Down, Left and Right cases each build a new Vector2 and then cast it to Vector2. That cast does nothing. Beside it, the Outside case assigns a Vector3 to _direction directly, so _direction is probably a Vector3 that accepts the Vector2 through an implicit conversion. The explicit cast hides this and makes the planar cases look special. Similar leftover casts elsewhere, such as the one on worldPoint in the spawn code, are being dropped in the same tidy-up.

I could instead write each planar case as a Vector3 with z set to 0, which would match the Outside line. I am keeping Vector2 because it shows these are screen-plane directions. The implicit conversion probably fills z with 0, but the type of _direction still needs a look before I rely on that. The sign convention stays as it is: Up is negative y and Down is positive y, as the comment says. The scaling cases are left alone. A test should check that every EjectDirection still produces the same _direction vector. It should also check that only the scaling modes set _scaling.